When the activity view has no saved settings, its default sort and application naming are wrong. Rows should sort ascending by name and show applications by file description. That gives a predictable first view, and the defaults should match what the column info uses.

Right now the view model starts with _appNameType set to AppNameAuto. In the initialisation step, a _sortDirection of zero means no direction was ever set. In that case it sets the direction to 1 and falls back to NLNodeCompareType.Sortable. Meanwhile ActivityColumnInfo is moving its default compare type, both the property initialiser and the constructor parameter, from Default to Name. The firewall columns are also switching to the FwIn and FwOut members. If the view model kept Sortable and AppNameAuto, a fresh view would sort by a key that no longer matches the column defaults.

I only need to change the two defaults. _appNameType becomes FileDesc. The zero-direction fallback uses NLNodeCompareType.Name, and its comment should now say "ascending by name". The "zero means never set" logic stays as it is. A stored non-zero direction still keeps whatever compare type was saved. A test should check that an unset direction ends up as 1 with Name, and that a fresh instance reports FileDesc. I still need to confirm that Name and FileDesc exist in the enums and that Sortable has no remaining users.